The PC diagnostic app accepts a central session handed over from the LandeRia login even when that session is revoked, expired, or missing pieces such as the device proof or generation numbers. It then exposes a session it should not use. It should accept only a session that is usable right now, applying the same rule as the shared login client.

The session class deserialized from the handoff envelope carries the session handle and the tenant, user and device ids. It carries nothing about generations, expiry, device proof or revocation. So when Accept checks the envelope, it rejects only a missing CentralSession. It does not reject one that the shared client would treat as dead. I will add those fields as data members and write a usability check that mirrors LandeRia.Wpf.CentralSessionContext.IsUsable. The check requires a non-blank handle and device proof, not revoked, non-empty Guids, both generations greater than zero, and nowUtc earlier than the expiry. Accept calls it after the hash check and returns null when it fails.

The nowUtc that Accept already has is passed into the check, so tests can pin the time. ExpiresAtUtc is a string and is parsed with the invariant culture through DateTimeOffset. I need to look at what a missing or malformed value does. Parse would throw, and whether Accept's surrounding code turns that into null still needs a look. Tests should cover:
- each missing part
- a revoked session
- expiry exactly at now (rejected, since the comparison is strict)
- a valid session still accepted